In the site-editing dialogs (promoter, terminator, repression site, external source, gene), pressing Delete and answering No to the confirmation still closes the dialog, which discards the user's open edit. Answering No should leave the dialog open, and only a confirmed delete should close it with the Abort result.

The designer gives buttonDelete a DialogResult of Abort. WinForms therefore sets the form's result as soon as the button is clicked, and a modal dialog closes no matter what buttonDelete_Click decides. The handler probably asks for confirmation first. When the user answers No, it does nothing, but the dialog still ends with Abort. When the user confirms, it removes the agent, or reports "Nothing to delete.", then calls Close() and sets Global.taskchanged.

I considered resetting DialogResult to None in the No branch instead. That depends on the order in which the result is assigned and the click runs, and it is easy to forget in one form. So I will set the button's DialogResult to None and assign DialogResult = DialogResult.Abort just before Close() in the confirmed path. This keeps Abort as the result callers probably test ShowDialog() against. The "Nothing to delete." path still closes with Abort. Every dialog that has this Delete button needs the same change. A test should open EditTerm, answer No and check that DialogResult is still None, then answer Yes and check that ShowDialog returns Abort and that the agent is gone.